Several scheduling and export results in the report engine are wrong. Monthly schedules lose the configured time of day. They treat February as 28 days even in leap years, and they drift off the chosen day of month once a shorter month comes along. Weekly schedules ignore the start time when the next run falls on the current day. Paginated PDF runs repeat pages or file-list entries. Excel exports start with an extra worksheet. Scheduled runs should land on the intended date and time, and exports should hold exactly the expected pages and sheets. Users depend on both for delivery.

Most of the defects sit in `SetRunDate`. Month length comes from `MonthMap.GetMonthMap()`, a fixed table, and its own comment admits that February is always 28 days. A "last day" monthly rule therefore gives 28 February in 2028 instead of the 29th. Once a run date is computed, `tempLastRunDate = newStartTime.Date` drops the time of day. In the weekday-style branch, `runDate = nextRunDate.Date` does the same. Every monthly result ends up at midnight, not at the configured 09:00. I want `DateTime.DaysInMonth(year, month)` used everywhere the table was read, and I want the full start date and time carried through.

The day-of-month offset is the subtler problem. Today the code adds the offset to the start with `AddDays(offset)`. The catch-up loops only call `AddMonths(monthOffset)`. `AddMonths` clamps 31 January to 28 February, and every later step stays on the 28th, so a "31st" schedule never returns to 31 March. My plan is to re-anchor after every month step: move to `Math.Min(offset, DaysInMonth)` minus the current day. Short months then land on their last day, and longer months go back to the requested day. I prefer this to keeping a separate clamped counter, because it works in the same place as the existing loops and needs no new state. The same re-anchoring fixes the case of an interval-2 schedule with offset 20 and a start on 10 January: it now gives 20 January at 09:00, not a date worked out by adding days to the start.

For weekly schedules, when the current day is itself a selected weekday, the next run should be that same day if the start time of day has not yet passed, and the following selected day otherwise. I suspect the comparison uses the real clock and not the passed-in time. The test therefore builds its start hour from `DateTime.Now` and expects Monday or Wednesday to match. I still need to look at the weekly method to confirm where the time of day is compared.

In the engine, the closing brace of the on-demand flag block sits after the whole output switch. So `ExportOptions` and the export run inside that block, and I suspect they repeat once for each paginated value. I will close the block straight after the `TryParse` so that each job exports once. Alongside this, `Path.Combine(outputPath, "/Internal")` discards `outputPath` because the second part is rooted, so it should be plain "Internal". A workbook lookup that returns an object without a `Workbook` should be skipped rather than throwing, so the check becomes `workbookDetail?.Workbook`. The Excel exporter also emits a leading sheet that the data does not fill. Tests that expected three sheets, or `sheet2.xml`, now expect the data to start at the first sheet.

Edge cases I want pinned down are these. The last day of a leap February must come out as the 29th. A 31st schedule that passes through February must come back to 31 March. An equal current time must still advance, as the loop comment says. The time of day must survive every path. For weekly runs, the boundary near 23:00 should not make the test flaky, which is why the start hour is capped at 23 and the expected day switches.

The tests should assert full `DateTime` values including 09:00, the leap-year and short-month cases, and the later-start interval case. The paginated test runs twice on the same service, so that state leaking between runs shows up. It checks that the file list holds exactly one path with its trailing comma and that the PDF holds exactly two page text blocks. Finally, the spreadsheet test checks that there are two sheets and that the data is on the first one.